The movement script sets the default base force and rotation force inside an explicit constructor on a MonoBehaviour. Unity discourages constructors on these components. I want the same defaults, 50 and 90, to still apply and to stay overridable from the Inspector, without the constructor.

Right now MoveFsica declares forca_basica and forca_rotacao with no value and sets them to 50 and 90 in a public parameterless constructor. Its doc comment says the point is that Inspector-saved values override these defaults. That does work, but a MonoBehaviour constructor is the wrong place for it. Unity can call it more than once, including during serialization and in the editor, and possibly off the main thread. So any logic added there later becomes fragile, and the pattern invites that kind of addition.

Field initializers do the same job. They run at construction before deserialization, so saved Inspector values still win, and new components get 50 and 90. I'm not moving the values into Start or Awake, because that would overwrite whatever the Inspector sets. I'll delete the constructor and its comment and put the values on the declarations. What's worth checking is that an existing scene keeps its serialized values and that a freshly added component shows 50 and 90.